The pet jungle tests cover the limited pet button showing and hiding, but nothing checks what happens when the free challenge attempt is used up. Today the free-try label, the pet count and the paid challenge prompt can regress unnoticed. I want a test that checks this path. After the free try is consumed, the label switches from "本次挑战免费" to a countdown. Pressing challenge then asks the player to confirm the ingot cost and sends nothing until they agree.

The existing test in PetJungleTests drives the server with "custom 206 i:1" messages and checks that the limited pet button appears and disappears. It never opens the jungle screen or exercises the challenge flow. The risky part is the move from a free attempt to a paid one. The client has to repaint FreeCDLabel when a second "custom 206 i:2" update arrives with a cooldown and the free flag cleared. When ChallengeBtn is pressed, it must show a SystemPrompt with the cost instead of sending the challenge request ("custom 108 i:3") straight away. A cancelled prompt that still sends the request would be a real bug, so I want the test to assert the request is absent.

I'm adding one more [Fact] with the same harness calls: game.Server, game.Until, game.Click, ServerSaid and Text. First the button is clicked and I wait for "custom 108 i:2". Then I send a free-state update and a cooldown update, and check that the label text goes from "本次挑战免费" to ending in "后可免费挑战". I match on the suffix because the cooldown part is probably formatted time and brittle. The test also checks that PetNum reads "1" and that the prompt text is exactly "花费50元宝挑战1只仙灵？". After that, the prompt must leave the server without "custom 108 i:3" before it is cancelled. The test ends by closing the panel and hiding the button again, so it leaves the session as clean as the first test does.